The performance editors lack tests covering how they keep their figures consistent. The cage weigh editor derives net weight and scan time from what the user types, and a stored weighing should keep its own tray weight rather than the tray definition's. The worker session editor should save an edit to one time without dropping the worker's other times, and should list each time only once when a new time is started. Any regression here silently corrupts paid hours or net weights, so these behaviours need tests that fail if they break.

The performance tests currently check orbit summaries, such as net weight after subtracting the cage and tray weights, and scan counts. Nothing exercises the two editing view models that users actually work through. `CageScanEditVM` combines a scanned date with a time string into `ScannedAt` and recomputes `NetWeight` from gross weight, cage weight, fill count and tray weight. `WorkerSessionEditVM` loads a session's times for a worker and saves edits back into that worker's `PerfWorkerPay`. Both are places where one missed recalculation or one duplicate list entry would quietly produce wrong pay or wrong weights. I plan to test these behaviours as they stand and leave the production code alone.

For the cage editor I want one test with two phases. In the first I start a new weighing and set cage number, time, date, gross weight and fill count. Then I check that `ScannedAt` equals the next day plus ten and a half hours, and that net weight is 120 less 15 for the cage and 10 trays at 0.4, which is 101. In the second I load a stored `CageWeighDisplay` that carries 0.5 as its empty tray weight while the tray definition still says 0.4. The editor should keep 0.5 and report 100. This pins the rule that a historical weighing is not re-priced by a later change to the tray definition. The tray definition uses a float while the stored weight is a decimal, so the expected values are chosen to compare cleanly.

The worker session editor needs a message stream and three queries through interfaces. The project probably has no mocking library, so rather than add a package I will write a small generic `DispatchProxy` stub. It takes one function that answers every call. That covers all four dependencies, since each one only has to return one kind of task here. The limitation is that if the editor calls a second method on the same interface that expects a different return type, the stub will hand back the wrong object. If that turns up, the answer function can switch on the `MethodInfo`.

The scenario is a worker with two four-hour times in session 5, so eight hours are worked. The work query returns matching `TimesheetRecord`s keyed by consolidated ids 1 and 2. `Load` is asynchronous, so the test waits on it. I then shorten the first time to finish at 11, which leaves three hours. The save command takes a parameter, so I execute it through `ICommand` with that time. After the save, the worker's times should still number two and `HoursWorked` should be 7. That catches a save that replaces the whole list with the edited time, and one that appends a copy instead of updating in place.

The last check starts a new time and asserts that `WorkTimes` still holds two entries. This guards against starting a time re-adding the existing ones. I am pinning only the count the current behaviour produces. I am not making claims about whether a blank row is expected, which still needs a look in the view model.

Nothing else has to change apart from the using directives the tests need: reflection for the proxy, the list and types namespaces, and the performance page and track namespaces.